The awards test checks the PvP honour label against a dedicated `PvpHonour` property on the character, while the other point values are read through the variable lookup `r["..."]`. PvP honour should come through the same lookup under `USER:PVP_HONOR`, so that everything the panel shows has one source of truth.

In the test, the money labels read from `c.Money` indexed by `T3MoneyType`, and the point labels `rl9` and `rl4` read from `r["USER:POINTS0:POINTVALUE"]` and `r["USER:POINTS1:POINTVALUE"]`. Apart from the money labels, only `rl6` reads a typed field, `c.PvpHonour`. Because honour is probably now served through the same variable mechanism as the points, I make the test look up `r["USER:PVP_HONOR"]`. That way it checks the value the UI actually binds to, not a property that may be going away. I could keep the property and make it agree with the lookup, but then the test would be checking a second path the panel does not use.

The key has to match exactly what the resolver publishes, including the `HONOR` spelling, not the `Honour` spelling of the old property. Other code that still uses `PvpHonour` needs a look, and so do the mapping that registers `USER:PVP_HONOR` and how it formats the value. The test should pin down that label `rl6` shows the string produced by the variable lookup.